On the electronic map, the last coordinate of every floor route is dropped. It is lost both when the route strings are parsed into point arrays and when the route is animated point by point. Every point of a route should be loaded and considered for drawing, so routes end where they are meant to.

Both loops bound their index with `GetUpperBound(0)`. That returns the highest valid index, not the count. Combined with a strict `<`, the final row of the `int[,]` is never visited. In the parsing loop, the last x,y pair from `inits` is never written into `ints`, so that row stays at its default zeros. In the drawing loop over `FloorRoutes[key]`, the last point is never reached. The comment above that loop says 30 points give dots at indices 0, 6, 12, 18 and 24, which holds either way. But a route whose last index is a multiple of 6 currently loses its final dot.

The cleanest fix is `GetLength(0)` with the existing `<`. The other option the code suggests, `<= GetUpperBound(0)`, reads worse and is easy to get wrong again. An empty array is handled the same way, since `GetLength(0)` is 0 and the loop does not run. A test should parse a short route and check that the last pair lands in the last row. It should also check that a route with 7 points draws a dot at index 6.